The unit option handlers on the app settings page copy the check-option control into a throwaway local before checking it for null. Other views do the same. I'd like the handlers to read the control directly, so the null-guarded handlers are consistent and easier to scan, with no change in behaviour.

Today OnWeightUnitOptionSelected and OnLengthUnitOptionSelected each assign WeightUnitCheckOption or LengthUnitCheckOption to a local called option. They null-check that local and then pass its OptionItemSelected to the matching view-model command. The same copy-then-check habit shows up in other views: for the standing function and bilateral function check options, and for keyboardService inside a main-thread callback. I want to drop the intermediate variable and test and use the member itself. These look like named elements or fields that are probably only set during page setup, so the local copy adds noise without protecting anything.

The one thing to be sure of is that nothing reassigns these members between the check and the use. In the keyboard case the access sits inside an async lambda, so that field's lifetime still needs a look. A test only needs to confirm that selecting a weight or length option still executes the right command with the selected index, and that a null control is skipped.